Building and running extended (ILX) projects in the IDE is unreliable. The Run command assembles the plain ".il" file even though saving writes an extended project to ".ilx". The key file option reaches the extended compiler glued to its value. Any copied extra file counts as compiler output, so a clean build is reported as failed. A compiler or assembler with a lot of output can hang the IDE. Saving writes the project file before the source, so a failed project write loses the user's code. All of these should behave correctly.

There are three places that launch an external tool: the ilasm compile, the extended compiler compile, and the routine that returns the assembler output or the "___OK___" marker (probably Run, which the tests call). All three call p.WaitForExit() before they read the redirected stdout, and the extended branch also reads stderr. If a tool writes more than the pipe buffer holds, it blocks on the write, never exits, and the IDE waits forever. The plain paths only redirect stdout, so reading stdout to the end first and then waiting is enough there. The extended branch reads both streams. Reading them one after the other can still deadlock when the stream read second fills up, so I start StandardError.ReadToEndAsync() before reading stdout synchronously, then take errors.Result and wait for exit. This is simpler than event-based reading, and it keeps the output order the code already produces: message, then stdout, then stderr.

The extended compiler's command line appends " --keyfile"+Project.Key with no space, and the file variant has no space before the quoted path either. The compiler therefore sees a single token such as "--keyfileMyKeys". The comment even says this is intended, but it is wrong. I add the space in both the String and File branches and replace the comment.

The failure check for the extended compiler is p.ExitCode==1 || result.Trim()!="". Here result starts with message, which probably holds notes about the extra files copied into the output folder. So a project with ExtFiles always looks failed, even when the compiler prints nothing and exits with 0. I keep the rule that any output of the compiler's own counts as failure, warnings included. The test is limited to the part after message, result.Substring(message.Length). That is safe because result is built starting with message.

Run builds its argument from this.Text+".il". Save appends "x" for Project.IsILX, and the extended compiler is given the ".ilx" name. An extended project therefore assembles a stale or missing ".il" file. I pick the extension from Project.IsILX so it matches what Save writes. Whether ilasm accepts the ".ilx" contents is a separate question, but the extended compile path already passes that file to the extended tool.

In the already-saved branch of Save, the project file is written first (through the create-project prompt or SaveProject), and the source after it, all inside one try. If SaveProject throws, the catch fires and the user's source is never written. I move the StreamWriter block ahead of the project handling, so source is always written first, and I fix the comment in the declined-prompt case to say "above". The other form's Save has the same ordering and needs the same reorder. Its Compile should also refuse a window that has never been saved, because ilasm reads the source from disk. That is worth a look alongside this.

The tests should cover several cases. Run on an IsILX project with valid source returns "___OK___". Compiling an extended project with a String key and an extra file succeeds when the compiler is a tool that prints nothing and exits 0, which shows that the copy notes no longer count as failure. Using an echoing compiler as the tool should show "--keyfile MyKeys" followed by the ".ilx" path in the result. A test with a large amount of output would pin down the deadlock, but it is harder to set up.